The hour-range check on this model still reports problems the old way: it sets a single error text instead of collecting errors like the other validators now do. It should record one error per bad hour field, so callers see every problem and validity follows from the errors.

Right now Validate checks FromHours and ToHours against 0 to 23. When a value falls outside that range, it assigns result.Error a formatted ValidationRuleStrings.ErrorInvalidRange message. Because this is an assignment, when both hours are bad the second write replaces the first, so only one message survives. Other models, such as GeneralSettings and the card-reader and user validators, now call AddError, or build a ValidateResult through Merge, and no longer set IsValid or Error directly. This check should follow the same pattern.

I'll switch both branches to result.AddError with the same formatted message. I'll also import BrareTra.RALNOTEC.GlobalResources so that ValidationRuleStrings resolves. The bounds stay exactly as they are, so 0 and 23 pass while -1 and 24 fail.

A test should confirm three things. Both hours in range gives a valid result with no errors. One bad hour gives a single error. Both bad gives two errors, each carrying the 0–23 range text.